In the cake builder game, when two clicks land within the short delay before their result is processed, the later click overwrites the earlier one's outcome. That causes wrong sounds and missed or extra life losses. Each click should produce its own correct feedback, in order.

Right now OnClick stores the result in a single field, good, and schedules OnClickDelayed with Invoke after 0.1 seconds. If a second click arrives before the first delayed call runs, the field is overwritten. Both delayed calls then read the latest value. A bad click followed quickly by a good one plays two good sounds and costs no life, and the reverse costs two lives. The delay exists so the level's own reaction runs first, so I want to keep it and not process the click immediately.

I'm replacing the field with a FIFO queue of bools. Each click enqueues its result and each delayed call dequeues one. The number of Invoke calls matches the number of enqueues, and the delays are all equal, so they should fire in order and pair up correctly. This needs a System.Collections.Generic using. A test should fire a bad click and then a good click within the delay and check that exactly one life is lost, with the bad sound played first and the good sound second.